The test base class is supposed to reset every type's static state between tests, but static constructors never re-run. Singletons and lazily built state therefore leak from one test into the next, and results depend on test order. Each test should start from freshly initialized statics.

The reset loop in GameTest walks each non-generic type. It nulls every static field that is neither readonly nor const, then calls t.TypeInitializer?.Invoke(null, null) so the fields get their initial values back. The runtime, though, won't let reflection invoke a type initializer that has already run. So the fields are left null, or keep whatever the previous test left in them. The new tests rely on a clean start: they read LogHistory.Instance counts, hint counts and push-service subscribers. That leaking state is probably what makes them depend on order.

A call instruction to the .cctor from emitted IL is not blocked in the same way. So for each type that has an initializer, I build a DynamicMethod tied to the type's module, with restricted visibility checks skipped. Its body is a single call to the initializer followed by a ret, and I invoke it as an Action. Types without an initializer now skip the step outright. A test should pin down that a singleton field holds a fresh instance in the second test.